The image-folder debug windows misbehave in several ways. Cancelling the folder picker wipes the stored path. The watcher keeps watching the old folder after a new one is chosen. Emptying the folder leaves stale entries in the list. A hidden window does not resume updating when it is shown again. The polling thread keeps the process alive after the window closes. Loading a preview image reads a stream that is already at its end, and old previews are never released. Saving the config can index past the end of its line array. All of these should behave sensibly.

Today `Matrix_Image` runs on a foreground thread inside `while (true)`. It captures `matrix220.IMAGE10_Path` once, before the loop. So the thread never ends, it holds the process open after the window goes away, and a folder picked through `Btn_Select1_Click` is never watched. I will make the thread a background thread and loop on `!IsDisposed`. Inside the try, each pass will re-read `matrix220.IMAGE10_Path` before it builds the `DirectoryInfo`. I considered restarting the thread whenever a new folder is picked, but reading the shared path each pass is simpler and avoids managing thread lifetimes. The same pattern applies to the sibling debug windows for the other image paths.

`Btn_Select1_Click` starts `rootpath` as null. A cancelled dialog therefore writes null into the text box and into the shared path. Seeding `rootpath` from the current `IMAGE10_Path` makes cancel a no-op.

Emptiness detection is also off. When `files.Length == 0` the code sets `result = true` unconditionally, which counts as "unchanged", so a folder that goes from having files to empty never rebuilds and old entries stay listed. The flag should only be true when the previous snapshot `file_ago` was null or empty.

The hidden-window problem is that `Btn_Close_Click` sets `ShowSelect` false and nothing in this form sets it back when the window reappears. A `VisibleChanged` handler that sets `ShowSelect = Visible` ties updates to visibility. The handler has to be hooked up in the designer, which I still need to do and check for each form.

Two smaller bugs remain. In the config writer, `arry_iniFoxTong[a + 1]` throws when `a` is the last index of a full array, so the bounds check must come first. In the image loader, `fs.Read` has already consumed the stream, so `Image.FromStream(fs)` reads from the end of the stream, and `fs` is then closed under the image. Decoding from a `MemoryStream` over the byte buffer fixes both problems. Copying into a `Bitmap` and then disposing the decoded `result` keeps the copy independent of that stream. I will also dispose the previous `BackgroundImage` of `pictureBox_Matrix` before replacing it, so repeated previews don't pile up GDI handles. I should check that nothing else holds a reference to that previous image.

Tests should cover these cases:
- Cancelling the picker leaves both the text box and the shared path unchanged.
- Choosing a new folder while the window is open changes the listing within a poll cycle.
- Deleting all files clears the list once, and an already-empty folder does not keep rebuilding it.
- Hiding and re-showing the window resumes updates.
- Closing the window lets the process exit.
- Saving a config whose line array has no trailing null does not throw and writes the last line without a newline.
- Loading several previews in a row displays each image correctly.